In the method that builds the record's parameter lists, the local lists have misleading names. The list holding `settingParameters` is called the "active" list, and the list holding `activeSettingGroupParameters` is called the "passive" list. A comment is there only to explain this mismatch. Anyone reading or changing the code can easily swap them and assign the wrong list to `record.SettingParameters` or `record.ActiveSettingParameters`. The local names should match the data each list holds so the code reads correctly on its own. What ends up in the record must not change.

Right now the method loops over `settingParameters` and adds a `ParameterInfo` for each one to `activeParams`. It loops over `activeSettingGroupParameters` and adds to `passiveParams`. Each name is built by taking `IEC61850Name` and stripping "61850Signal1". Then `activeParams` goes to `record.SettingParameters` and `passiveParams` goes to `record.ActiveSettingParameters`. The values land in the right places, but the names say the opposite. "Active" is attached to the plain setting parameters, and "passive" is attached to the ones that really belong to the active setting group. The comment admits this instead of fixing it. That makes the block fragile: someone trusting the names could "fix" the assignments and break the record.

I'll rename the two lists after their sources and after the record properties they feed: `settingParams` and `activeSettingGroupParams`. Once the names say it, the explanatory comment can go. Another option is to keep the names and swap the assignments, but that would change which data the record carries, and the current mapping is correct. I'll leave `terminalIdparams` alone; its name already fits, even though its casing is inconsistent. The name-building logic stays exactly as it is. This is purely a rename of locals, so nothing outside the method needs to change. A related cleanup elsewhere renames `AddAverageFromReadings` to `GetAverageFromReadings` for the same reason: the name should say what the code does. That one is a private method, so its only caller has to be updated with it.

Behaviour should stay the same. A test worth having builds a record from distinguishable setting and active-group parameters. It should check that `SettingParameters` holds the entries from `settingParameters` and `ActiveSettingParameters` holds those from `activeSettingGroupParameters`, with the "61850Signal1" suffix removed and the values, units, and limits carried over. It should also check that `SettingParametersTerminalId` and `ActiveSettingGroupNumber` are unchanged.